The shared helper library behind calls like `IdealSoft_Funcoes` and the `IdealSoftControls` controls is now published under the JaltaRio name. This settings user control still calls the old namespace to hide or show the "products without tax burden" notice. It should call the renamed library like the rest of the application, so the project builds against the renamed assemblies and the notice keeps working.

Right now `UC_Saidas_Configuracoes_ProdServ_Geral` makes two calls to `IdealSoft_Funcoes.Modulo_Visibilidade.SetVisibilidade_Atual` on `Grid_Produtos_Sem_Carga_Tributaria`. On load it uses the negated result of `Classe_Avisos_Temporarios_Funcionarios.Exibir_Funcao` for that notice. In the dismiss handler it passes False, after `Atualizar_Funcao` records that the notice should not be shown again. The helper library has been renamed to `JaltaRio_Funcoes`, and the controls to `JaltaRioControls` with `JaltaRioPopup_Situacao`, `JaltaRioSliderItem` and `JaltaRioListBoxItem`. Other screens are moving to the new names at the same time. Once the old namespace is gone, these two fully qualified references will probably stop compiling.

The fix is to swap the namespace prefix at both call sites and keep every argument as it is: the same element, the same condition, `Visibility.Collapsed` and Nothing. I'm keeping the calls fully qualified, the way they are now. Adding an Imports and trimming the prefix would change the style for no gain. This is a rename only, so behaviour should not change. Other files in the project that still use `IdealSoft` will need a search before the build can pass. A check should confirm that the notice still appears until it is dismissed, and stays hidden afterwards.